The goodness-of-fit node's specifications file does not compile cleanly. Inside the AlreRen namespaces, its reference to the macro-recording flag under STATISTICA.Dtl can resolve to the wrong namespace. It also carries stale imports. It should build and keep recording macros as it does now.

VariablesInternalUse checks IsFlagSet with the xmlrecordMacro identifier, written as STATISTICA.Dtl.XMLSerializationIdentifiers. The class sits in AlreRen.DataMinerNodes.ViewModel.Nodes.GOF, so the compiler looks for STATISTICA outward through the enclosing namespaces before it reaches the global one. It probably finds AlreRen.STATISTICA first (AlreRen.STATISTICA.NET is in use elsewhere), which has no Dtl. Prefixing the name with global:: points it at the STATISTICA root namespace. Renaming or aliasing that outer namespace would reach much further than this one line. The recorded string stays the quoted pair of MacroValue results joined by " | ", and otherwise m_VariablesStringForMacro.

While I'm here I'll drop imports that look unused: Controls.Custom, OutputSheets, STATISTICA.Outputs, and the Data and Document aliases. That needs a build to confirm nothing depends on them. A test should record a macro and check the combined variable string, and also check that the stored string comes back when not recording.